The 0.9 s swing length is hard-coded as a bare literal in many places: input gating, charge display, rebound snapshots, bat poses and the swing sequencer. These copies can drift apart and change swing timing across peers. Every site should share a single swing duration so that local and remote behaviour stay in step.

In this file, two checks compare elapsed time against a literal 0.9. The charge check uses `now - sequence.Started >= 0.9`. The rebound-snapshot window uses `now - lastSwing < 0.9`. The same number also appears in the bat controller's Prepare and SteadyCarry, in the pose's active window, in BatPath's resting cutoff, and in SwingSequence.Press and Motion.Recovery. If one copy is edited and another is missed, the charge might start showing while the pose still treats the swing as active, or peers might stop receiving rebound snapshots before the bat settles. Because peers reproduce each other's swings, the value belongs with the shared wire definitions in Core. Every site should refer to it there rather than each defining a local constant. The 0.57 chain point gets the same treatment through Motion.ChainSeconds.

I keep every comparison operator exactly as it is (>= for "finished", < for "still active") so that nothing changes at the boundary. The 0.1 snapshot cadence is a separate limit and stays a literal. The comments that mention 0.9 s are still accurate. A test should check that SwingSequence.Press accepts a new swing exactly at Started + Wire.SwingSeconds. It should also check that BatPath returns the resting pose at that elapsed time.